The reel set has no way for a game to put its winning lines in the order it shows them, for example the highest paying first. After evaluation the lines stay in the order they were found. The set also cannot tell which winning line is on screen now. The new original-IP reel games need all of this. Their overlays and effects also need three more things: the shape of a payline, the rect that covers the whole reel window, and one point that every reel's symbols shrink toward. Without these, each game has to work around the reel set.

Today the reel set evaluates its lines in one loop. For each winning line it calls AddWinningLine and adds the line's creditsWon to the total, then returns that total. The order of pListWinningLines is the order the paylines were checked in. ShowWinningLine resets the payline renderer and draws the given line, but the set keeps no record of which line that was. The paylines live in iPaylineShapes, and the only per-reel rect access is GetClipRectForReel. So a game that wants to show lines highest first, show "line 3 of 7", or place something over the whole window has nothing to call.

For ordering I want a hook, not a built-in sort. The original-IP base class wants the highest first, but other games may rank lines differently. A delegate that receives the list itself and sorts it in place follows the pattern the set already uses for delegateHandleReelLanded and delegateGetMultiplierForPayout. It gets an Attach method like the other two. I call it once, after every line has been added and just before the total is returned. The credits are already summed by then, so reordering cannot change the payout. When no delegate is attached, nothing changes.

To track the current line, ShowWinningLine stores the line's position in pListWinningLines before the renderer null check. That way the index is kept even in a game with no renderer. IndexOf gives -1 for a line that is not in the list, which matches the documented "or -1". ClearWinningLines has to reset it to -1 as well, or a stale index would outlive the list it pointed into. The index is taken after any resort, because lines are shown only after evaluation. It therefore refers to the sorted order.

Three other needs come from the game side. GetPaylineShape returns the row per reel for a payline, counted from 0 at the top. It hands back the stored array as it is, so callers must treat it as read-only. GetClipRect builds the union of every reel's clip rect. It seeds the bounds from reel 0 and widens them over all reels, and it returns an empty PhantomRect when there are no reels, so it never indexes an empty list. SetMinimumScalePositionForAllReels passes one point to each reel's SetMinimumScalePosition, so every symbol shrinks toward the same spot. I also add GetHydraSlotReel as a plain forward to GetReel. Probably some game code calls it by that name, and the forward keeps GetReel's virtual override in effect.

The game side still needs wiring. The original-IP base attaches the resort delegate to sort by credits, and its games use the new accessors. I also need to check that any existing code reading GetCurrentWinningLines right after evaluation does not depend on the evaluation order.

A test should fix the stops on a set and attach a delegate that reverses or sorts the list. It should then check that the order of the lines changes while the returned total and each line's creditsWon stay the same. It should check that the current index follows ShowWinningLine through the sorted order and goes back to -1 after ClearWinningLines. GetClipRect over several reels should equal the bounding box of their individual clip rects. The existing CarnivoreCash tests look lines up by paylineIndex rather than by position, so a highest-first sort should not break them.